The town journal entry classes refer to the villager type through a relative name, Villager.Villager. That name can bind to something other than the intended Kingdom.Run.Villager types. I want every journal entry to name those types unambiguously, so the code compiles and keeps working as the surrounding namespaces grow.

Right now the regent-hired entry writes Villager.Villager for its hiredRegent field, for the CreateJournalEntry parameter and for the return type of GetVillagers. C# resolves that leading Villager by searching outward from Kingdom.Run.Town.TownJournal.Castle. If anything named Villager sits closer in that chain, the reference binds to it instead of Kingdom.Run.Villager. That is probably what breaks or threatens the build. The sibling entries in the Castle, House, Neighbourhood and IllicitBuilding journals have the same problem, and so do the references to HeritableTitle, so they all need the same fix.

I could add a using alias in each file or write the full global::Kingdom.Run.Villager path. Prefixing with Run. is shorter and still ties the name to Kingdom.Run, and it matches across every file. Behaviour must not change. The signatures of CreateJournalEntry still have to match the BuildingSlot, Neighbour, MarriedCouple and HeritableTitle events they subscribe to. The main check is a clean compile. After that, a test should confirm that each entry still spawns on its event and that GetVillagers returns the same villagers in the same order.